The settings rebuild does two wrong things. It throws away the signed-in user whenever it replaces Global.Settings. It also files the three field-visibility groups under the letter types N, G and L. The browse list, the search results and the product detail screen look up their groups under descriptive types, so those screens never find them. The user's field choices have no effect, and the login is lost.

The code builds a fresh ItemSettings from Global.DataBaseSettings.Fields.Field. It creates three ItemSettingsShow groups tagged ItemSettingsShowType.N, G and L. The new ReferenceAdapter looks up its group by SettingsBrowerInfo, or by SettingsTypeSearch when FragmentSearch has a query or filters. The detail screen now looks up SettingsInfoProduct. None of them will match the letter types, so the adapter falls back to empty output and the detail screen to only the picture and HTML keys. I'm retagging the groups in order: browse info, search type, product info. That assumes N, G and L meant those three. I'd rather fix the tags at creation than add aliases at the lookups. The construction also replaces Global.Settings outright, which drops User. I'll carry User over with a null-conditional, so it stays null on first run.

I still need to check that the old enum members are gone or unused elsewhere, and that any serialized settings saved with the old values still load. A test should rebuild the settings with a user set. It should assert that User survives and that each of the three lookups finds its group.